Recording a customer receipt where the customer withheld tax needs to work end to end. The customer pays less than the invoice, and the difference is tax they held back under a withholding tax code. Today there is no assurance that such a receipt clears the invoice in full, puts only the cash actually received in the bank, and books the withheld part to the account set up for that tax. Without that, invoices stay partly open or the ledger is misstated, so the case needs to be handled and guarded by a test.

A receipt in ReceiptsDB carries the bank amount, the lines being settled with their ReceiptAmount, a WithholdTaxAmt, and a SelectedWTTaxCode. The existing tests here cover ordinary receipts and reversals against an invoice for C1 that GetReceiptsData returns with an outstanding amount of 115. Nothing pins down the withholding path. There the settled amount (115) is more than the cash (100), and ReceiptRecord has to account for the gap. It probably does this by resolving the tax code through tblTaxCodeExt to its tax name, then through tblTaxDef to intSalesAcct, and posting the withheld amount there. That chain and the sign convention (WithholdTaxAmt given as -15) still need a careful look in ReceiptRecord, because a wrong sign or a missing lookup would either leave 15 open on the invoice or push it to the wrong account.

I want one test that sets up a withholding code WHT at 15 mapped to a new account 1400 and pays 100 against the 115 invoice with -15 withheld. It then checks four things: the invoice no longer appears in GetReceiptsData, account 1000 holds 100, account 1400 holds 15, and account 2100 stays at 0. The last check catches the withheld amount landing on some default account instead of the one the tax definition names. I check balances rather than individual journal rows, because balances are what a user sees and they don't tie the test to how the posting is split.

The test file also needs InvalidUserOperationException from Palladium.Common.Helpers. I bring it in through a using alias so the reference is unambiguous in this file, probably for a test that expects that exception on a rejected receipt.